Searching for text in a browser tab that has not loaded any page yet, such as a freshly opened tab, crashes because there is no document to search. The search should simply report that nothing was found, so an empty tab never brings the browser down.

Both find routines, the forward one that collapses the range to its start and the backward one that collapses it to its end, do the same thing after settling the starting index. They go straight to webBrowser1.Document.DomDocument, cast it to IHTMLDocument2 and build an IHTMLTxtRange from the selection. In a new tab no page has been loaded, so webBrowser1.Document is null and that dereference throws. The fix is an early check for a null Document that returns false. That matches how the methods already say "no match", and callers handle that result anyway. I put the check after the index reset so the index handling stays as it is. Returning false is better than catching the exception, which would also hide real COM failures.

A related fix elsewhere skips console input when the browser's Document is null, and add-on Remove/Enable return early when nothing is selected. The same kind of null dereference may be left in other places that touch Document, and they still need a look. The DomDocument cast could also give null while a page is loading, but I am not handling that here. A test should call both find directions on a browser that has never navigated, expect false and no exception, and confirm that search still works once a page is loaded.